The S3 media manager has small readability problems that obscure its intent. The check for content types that keep an untouched original compares sizes to a bare 0 instead of naming the size it means. Two parameter docs on RenameFile read like placeholder text. A file-name listing calls ToString on a value that is probably already a string. Tidy these without changing behaviour.

In the upload path, thumbSizes comes from the media service, and the code saves a single original when every entry equals 0. C# lets an enum be compared to a literal 0, so this compiles, but the reader has to know which ThumbImagesSize member sits at zero. The file name that follows already uses ThumbImagesSize.Original, so I want the check to name Original too. That keeps behaviour only if Original's underlying value is 0, which I think is likely, but I need to confirm it in the enum definition before changing anything. A test should pin down that a content type whose sizes are all Original writes exactly one file named for Original, and that a mix of sizes still resizes.

The RenameFile docs say "SourcePathValue" and "DestinationPathValue", which are not words. I am rewording them to plain descriptions. In the media listing, x.Name is probably already a string, so calling ToString adds nothing, and I am dropping it once I have checked the type. In another file there is a stray second semicolon after the IMediaManager cast that goes the same way. None of this should change what runs.